Scene object names such as "BlackHole", "OuterEventHorizon" and "InnerEventHorizon" are written out as raw strings in many scripts. Renaming an object in the scene then silently breaks lookups at runtime. These names should be defined in one shared place so every script stays consistent.

In OnEnable, this behaviour finds the "BlackHole" object with GameObject.Find. It then calls transform.Find for "OuterEventHorizon" and "InnerEventHorizon" and reads each one's SphereCollider to work out the ergosphere and event horizon radii. The same literals show up in the cube's collider switch, which matches on collider.name, and in the blackhole and Slinky lookups. A typo or a scene rename in any one of the Find lookups makes Find return null, and the error is a NullReferenceException on that same line.

I'll point this file at the shared BlackholeToken constants and add the Constants using directive. The cube switch needs the same constants, so they must be compile-time consts for the case labels to work. The values must not change, because scene objects are still matched by exact name. Nothing else changes: the radius calculation still scales by localScale.x only and so still assumes uniform scaling. A play-mode test should confirm that both colliders are found and give the same radii as before.